When a recorded mission ends, whether by climbing past a takeoff target or by pressing SKIP after landing, the game jumps straight to the Loading screen. The player never sees the replay of the flight, and the recording is never saved. The finished mission should open the replay screen with the recording written out and marked finished, and MAIN MENU there should lead back to the menu. Also, flying a landing mission at Paris-Orly before a Paris-CDG takeoff mission must not skew the takeoff's altitude check: each flight should measure height from its own zero.

Today the takeoff test waits for the level to change away from CenaBoeing, expects "Loading", and checks only that AltimeterScript.y exceeds 1500. The SKIP test in the landing case also expects "Loading" immediately. Neither path passes through the replay, so a recorded flight is thrown away at its most natural viewing point. The altimeter check is weak as well. The altimeter's reading probably keeps a reference zero from whatever flight came before it, so after a mission at LFPO the reported value is not the plane's real height above the ground.

I want mission completion to hand over to the replay screen rather than to the loader. Only MAIN MENU on that screen should trigger the Loading scene. For the altitude I test against the plane's actual world height, converted to feet with 3.28084, and require it to fall between 1500 and 1520. That catches both a zero carried over from the earlier flight and a mission that runs far past its target. The test first flies C172 mission 2 for a second so that any leftover state is really present. The recording should exist on disk as C1720_0.dat with more than 4 bytes, next to C1720.dat, which shows it was written and closed rather than left half-open.

Tapping a button through the replay camera is needed here, in the pause/replay tests and in the scripted player run. So the projection-based tap helper should move out of the pause/replay tests into a shared scene helper. Those tests also need a way to end the mission the same way SKIP does. The tests should pin down three things: the replay appears within the time limit, the rewards and mission flag still arrive, and MAIN MENU goes through Loading and then reaches MainMenu.